The send-feedback screen fills in the recipient, subject and body, but gives the user no way to actually send the message. The user can only close the screen, so no feedback ever reaches support. The screen needs a send action that hands the prepared mail to the device's mail facility and then returns to the previous screen. The log-sharing email screen has the same gap and needs the same fix.

Right now SendFeedbackViewModel only holds state. It has the subject, defaulting to "need help", the body, and the To addresses, and Init fills subject and body from navigation parameters. Nothing acts on that data. Sending mail is platform-specific, so the view model should not do it itself. It should depend on IToolService from the PlatformSpecific service layer and call its SendEmail with To, Subject and Body. I'll take the service through the constructor so MvvmCross resolves it. The command is built once in the constructor with MvxCommand and exposed as an ICommand property that the views can bind to. After sending it calls the existing DoCloseCommand, so the user lands back on the previous screen. That reuses the base class's close behaviour and avoids writing new navigation.

LogShareEmailViewModel gets the same treatment. It has no To list, so it sends to an empty array, with the subject and link as the body. The job tests should execute SendCommand and check three things: that the harness returns to the previous screen (AtlasLocationInfoViewModel and LogShareViewModel), and that the harness output contains, for feedback, the mail line with the joined FeedbackEmails recipients and the subject, and for the log, the subject followed by the link. I'll also rename those tests to say the mail is sent, not just addressed.